Calling the v2 RequestConfig Create with the ID of a config saved through the legacy controller currently breaks things. That config has no request-schema mapping. Its rebuilt properties end up mixed with unmapped properties that belong to other configs, and those other properties get deleted. The legacy config should get its own mapping, and everyone else's properties should stay untouched.

The rebuild path loads the entity and then asks GetMappingIdRestAsync for its mapping ID. It removes every property whose RequestConfigRequestSchemaMappingId equals that ID and writes the new children under it. A config created by the legacy requestconfig Upsert has no mapping row, so the lookup probably yields Guid.Empty. Properties saved through the legacy property Upsert with no mapping also sit under Guid.Empty. As a result, the RemoveRange deletes other configs' properties, and the new properties join that shared pool.

My fix is to check for Guid.Empty before deleting anything. In that case I create a fresh RequestConfigRequestSchemaMappingEntity through context.FindOrAddAsync(null), set its RequestConfigId to this config, and use its ID for both the delete and SetChildrenAsync. I won't reuse or reassign the empty pool. Separately, ModelMapperService should only return properties when the mapping actually belongs to the requested config. A test should create a legacy config, add an unmapped property, call Create, and then assert two things: the config's properties are exactly id, verbose, X-Trace, and the unmapped property still exists.